The Start And Duration post-processing calculations do not behave the same way, and SATPost2 in particular is wrong. It registers under an unsuitable calculation type. It sends IgnitionSplit objects down the path that reads a test object's own RAW and tqca, although that path is meant for injectors. It also treats the wrong wire type as a voltage wire when it checks units. SATPost2 needs to match its sibling calculations: it should register as a parameter calculation, handle injector objects on the RAW/tqca path, and compare analog wires as "VOLTAGE".

At present SATPost2 sets Settings.Type to CalculationTypes.GenericCylinderInput. In AddDependencies, and again in the setup code that looks up m_raw through Parents.Find("RAW", testObj), it branches on TestObjectTypes.IgnitionSplit. An ignition split therefore takes the branch that reads the object's own RAW and tqca. Cylinders are mapped to their coil, and every other object is cast straight to CIgnitionCoil. That means an injector, which is the object that actually owns those signals, falls through to the coil cast and throws, and the catch reports it. The unit check sets strInputUnitType to "VOLTAGE" when wire.Type is WireTypes.Voltage. A wire of the type that should count as voltage instead reports the transducer's UnitType and can fail the exact, case-sensitive match.

SSCPost2, SECPost2, SACPost1 and SACPost2 are being brought into line in the same way: CalculationTypes.Parameter, TestObjectTypes.Injector, and WireTypes.Analog. I'm making the same three substitutions here rather than inventing a different branch structure. The two checks on testObj.Type have to agree, or PreCalculate's Find calls return null for an object whose parents were never added. I'll also fix the comment in the coil-cast branch so that it says "injector" instead of "ignition split".

Tests should cover four cases. An Injector test object should gain RAW and tqca dependencies on itself and should resolve m_raw without error. A Cylinder should still go through its coil. Any other non-coil type should still produce a single error from the failed cast. An Analog wire checked against a "VOLTAGE" threshold should pass, while a non-analog wire should still need an exact match with its transducer's unit type. I probably also need to check that nothing else still relies on the old type values for SATPost2.